Enemies that turn to face the player snap around almost instantly, no matter what angular speed is configured. The configured angular speed is meant to be in degrees per second, so a value of 360 should mean one full turn per second. Turning needs to be gradual and predictable so designers can tune it.

Right now maxDelta is _AngularSpeed multiplied by CMSceneLogic's SceneTimeDelta, and the result goes straight into Vector3.RotateTowards as the maximum radians per step. Because RotateTowards expects radians while _AngularSpeed is authored in degrees, a value of 360 allows 360 radians per second. That is about 57 turns a second, so the rotation effectively snaps. The existing comment already describes this bug.

The smallest fix is to multiply by Mathf.Deg2Rad when computing maxDelta. I am not renaming the field or changing its values in scenes and prefabs, because authored values in degrees are the intended meaning. I also considered switching to Quaternion.RotateTowards, which takes degrees, but that would mean reworking how the _LockToLeftRight case adjusts desiredDir.y. I'll rewrite the comment to describe the conversion rather than the bug. Existing prefabs will probably feel slower afterwards and may need retuning. A test should check that one second at 360 turns no more than 360 degrees.